Walk and run speeds in the director scripts are written as bare numbers: 1 for a normal walk and 2 for a hurried one. They appear in every WalkToStage and WalkTo call and also in the default argument. Tuning character pacing today means finding and editing each literal by hand, and it is easy to miss one or mix the two up. The speeds should be defined in one shared place, so that a change there applies everywhere consistently.

In this director, Lenka runs to ClosetLenka with speed 2f, and Elsa twice walks with 1f: once back onto her snap point and once off 4 units to the right. Other directors use the same values. Some write 1f and some write 1, and some write 2f and some write 2. The base Director uses 1f as the default of WalkToStage and also hardcodes it in its own walk step. Nothing links the copies, so a retune would drift. I'll point every call at two shared constants on Utility, DefaultWalkSpeed for 1 and RunSpeed for 2. They have to be compile-time consts, not statics, because WalkToStage's optional parameter default must be a constant. I keep calls explicit rather than dropping the argument to rely on the default, so the intent reads at the call site.

The numeric values must stay the same, so nothing in the pacing should change. The 2-second wait after Lenka starts running, and the 3-second fade, are timing values, not speeds, and stay literal. The mapping also has to be exact, with every 2 becoming RunSpeed and every 1 becoming DefaultWalkSpeed. The other directors and the base class change alongside this one. A simple test should check that the two constants equal 1 and 2, and that WalkToStage called with no speed still walks at the default.